When I visit a friend from the friend list and then close the visit, the top bar comes back without its title and back button. The bar's back button should also close an open visit before anything else. The friend list should come back with a working bar, and its back button should return to the lobby.

SomeoneUI's close hides the hero info and deactivates itself. The hero info's close probably hides the top bar's title and back button. Nothing puts them back, so after a visit from the friend list the FriendUI screen shows up with a bare bar. To fix it, SomeoneUI's close should reapply TopInfoUI's current state by calling ChangeState with the existing _state. I'd rather do that than restore each widget by hand, because ChangeState already chooses the title text and whether the back button shows for that state. ChangeState also has to turn the title label's object back on explicitly. Right now it only sets the text. The second gap is TopInfoUI.OnBackButtonClick. It goes straight to the state switch even while a visit is open, which would close the screen underneath the visit. It should close SomeoneUI first and return when SomeoneUI.IsEnable is true.

The test goes to the friend list and opens a visit by clicking VisitButtonClick. It closes the visit and then asserts on the screen output: the title reads "Friend", the bar's back button is present, and SomeoneUI is gone. It then presses the bar's back button and checks that MainLobbyUI is active and that neither FriendUI nor the visit is still open.